The constraint-editing code sets each checkbox flag on the constraint edit dialog with a redundant conditional (`? true : false`) wrapped around a string comparison. This is noise that analyzers flag. Simplify it so the flags read clearly, with the dialog behaving exactly as it does now.

When a constraint item is opened for editing, its list-view sub-items are copied into `constrEdit` before the dialog opens. `AddIns`, `AffUpd` and `AffDef` come from sub-items 3, 4 and 5, each as `(text == "Yes") ? true : false`. The comparison already yields a bool, so the ternary only adds clutter. I assign the comparison result directly. That keeps the ordinal, case-sensitive match against "Yes", so "yes" or any other text still gives false, just as before. The same cleanup is going on elsewhere in the project: temporary locals that are used once are being inlined. This spot is the ternary form of that clutter.

Nothing else has to change. The name, description and expression assignments stay as they are, and so does the early return on `DialogResult.Cancel`. A test should check that rows with "Yes" in each of those columns give true flags on the dialog, and that any other value gives false.